CashSlotSoundAnticipationComponent still declares its own public virtual CurrentResponse property. Like several other components, it duplicates response state that the components should not each keep. That duplication should go, so the component surface stays consistent and has less redundant state.

Today CashSlotSoundAnticipationComponent has two constructors, a public virtual CurrentResponse of type SpinResponseEx with get and set, and a protected GetActiveGameField. The same per-component CurrentResponse is declared across many components: the free spins sound component, the fake reels components, DefaultMultiEngineReelEngineComponent and MultiEngineIconEnumeratorComponent. Some of them also declare PreviousResponse or StartGameResponse. I am dropping these redundant declarations together, so the anticipation component loses only its CurrentResponse. I am not giving it another accessor in its place. All sibling components except the free spins sound component lose their virtual lifecycle methods in the same sweep.

Callers that read or assign CurrentResponse on this component will stop compiling, so I still need to check them and move them to wherever response state now lives. That is probably the response holder that MultiEngineIconEnumeratorComponent takes in its constructor, but I have to confirm it. GetActiveGameField and both constructors stay as they are. A test should check that the anticipation component still builds and that GetActiveGameField still works without the property.